When a request to the TSE service times out and a new one is sent, the late answer to the old request can still arrive and be taken as the answer to the new one. A stale message result, transaction-data reply or QR-code reply then marks the current request as finished or sets its result, even though it belongs to an earlier, abandoned request. Only a response that matches the request currently in progress, both in kind and in identity, should complete it. Otherwise fiscal signing results can be attributed to the wrong transaction.

Today the send routine builds a timestamp value `sRand`, signs the payload, sets a deadline `dtMax` thirty seconds ahead, calls `setWaiting` and sends. `ReadCallback` then takes whatever arrives. For `MSGDATA|` it splits on ':' and sets `m_dTSESuccess` from field 0 once the hash comparison over fields 1, 0, 3 and 4 matches field 2. For `TRANSDATA|` it refreshes `transaktionsDaten` and sets `m_dTSESuccess = 1` unconditionally. The remaining branch, which probably carries the QR code, sets it to 1 in a `finally`. Nothing ties a reply to the request that is currently waiting, so an answer arriving after its request timed out completes the next one.

I'll have the socket object remember what it is waiting for: the request kind and the timestamp value, stored as two new fields just before `setWaiting` and `SendData`. They have to be set before the send, or a fast reply could be checked against the previous request's values. The message reply already echoes the timestamp value in field 3, which is also an input to the hash, so I can reject a mismatching field 3 first and keep the existing hash comparison unchanged. The transaction-data and QR replies carry no such token that I can use here, so for those I compare the stored kind against "GET_TRANSDATA" and "GET_QRCODE". I still need to confirm that these are exactly the `art` strings the callers pass. Filtering by kind is weaker than matching the timestamp value, but it stops the common case where a late reply of one kind completes a request of another kind.

Edge cases: before any request the stored values are empty strings, so unsolicited messages never match. A stale message reply is simply ignored and the waiting loop continues until its own deadline. `transaktionsDaten` is still overwritten when a transaction-data reply arrives, and only the completion flag is gated. The QR branch's `finally` keeps running and now only decides whether to flag completion.

A test should issue a request, let it expire, start a second request, and then deliver the first request's late message reply. `m_dTSESuccess` must stay unchanged, and the matching reply must still set it. Likewise, a QR reply arriving while a transaction-data request is pending, or the reverse, must not mark that request complete.